On the track map, the dashed grey "break" style is applied to no-data periods, while voltmeter periods, a new track period type, have no break styling. Voltmeter periods should look like breaks, dashed and grey, in both the track line and its border. No-data periods should stop getting that style. The map should show which stretches are breaks versus other period kinds.

In both RenderTrackLine and RenderTrackLineBorder, isBreak is true for TrackPeriodType.Break or TrackPeriodType.NoData. isStop covers Parking, and isDashed is isBreak || isStop. The comment says no-data periods are drawn like breaks. The period enum is gaining Voltmeter, marked as drawn like a break, and Tracking. So I am moving the break treatment from NoData to Voltmeter: the NoData term in both isBreak expressions becomes Voltmeter, and the comment changes to match. I could add Voltmeter next to NoData instead, but the request is that voltmeter periods take that style in place of no-data ones.

Both methods must get the identical condition, or a dashed line would sit inside a solid border. After the change, NoData and Tracking periods are not dashed through isBreak or isStop, so they get whatever non-dashed styling the rest of each method applies. I still need to read the rest of these methods to confirm that. Alongside this, the fuel-level tab maps Tracking, and through its fallback NoData, to UnknownColor. A test should pin down, for both line and border, that Voltmeter and Break render dashed and grey, Parking stays dashed, and NoData and Tracking are not dashed.